The standard-case curtain wall component ignores its element parameters input. A name, tag, description, object type or GlobalId supplied through element parameters never reaches the resulting IfcCurtainWall, so exported walls lose their identity. The component should carry these values onto the wall, as users expect from a building element component, and a test should guard this.

In the standard-case curtain wall component, SolveInstance builds the IfcCurtainWall from the product, the type, a duplicate of the input curve, the panel, the count, the keep flag, the document's absolute tolerance and an entity id list. It has inElemParam in hand but never reads it. So whatever the user puts into the element parameters is lost, and the wall keeps whatever identity the constructor gives it. The simplest fix is an object initializer on that constructor call. It copies GlobalId, Name, Description, InternalObjectType (as ObjectType) and Tag from inElemParam.Value. That leaves the constructor signature untouched and does not affect other callers. Other building element components probably map these values in a similar way, and that is worth a look.

For the test, I build a storey in a building and a curtain wall type "CWT". I then make element parameters with name "CW1" and tag "T1", leaving description and object type null. I feed a closed rectangular curve of four by three with 0.05 into the component, cast the single output to IfcCurtainWall, and check that Name and Tag come out as "CW1" and "T1".